The five-of-a-kind cell on the game board is meant to show the Yahtzee logo under the game's default dice theme, but the check still refers to the old theme name, so the file probably no longer builds and the logo misbehaves. The logo should appear under the current dice theme again.

Right now `ShowYahtzeeLogo` in `GameBoardCellViewModel` returns true only when `_rollCategory` is `RollCategory.FiveOfAKind` and `ThemesDatabase.CurrentTheme` equals `ThemesDatabase.Themes.Yahtzee`. The theme the logo belongs to is now probably called `Themes.Dice`, so this comparison is stale. I'll point it at `Themes.Dice` and keep the five-of-a-kind condition exactly as it is. Renaming the enum member back, or checking for a theme by string, would spread the problem into `ThemesDatabase` and its other callers. I still need to look for any other place that compares against the old member name.

The same cleanup touches several files, and here that means dropping the `using Dice.Client.Modules.Network` directive. Nothing in this file seems to need it, and that namespace may no longer resolve. A test should check two things. A five-of-a-kind cell shows the logo only while the Dice theme is active. Cells in any other category never show it, whatever the theme.